IgnoreProfileItem wraps an IgnoreProfile, yet its private field and event handler are still named after a voice profile (_voiceProfile, _voiceProfile_PropertyChanged). That misleads anyone reading the class and suggests it is tied to voice profiles. The names should reflect what the class actually holds, and the handler should follow the usual naming for event handlers. Behaviour must stay exactly the same.

Today the constructor stores the IgnoreProfile in a field called _voiceProfile and subscribes to its PropertyChanged event with a handler named _voiceProfile_PropertyChanged. The handler copies the profile's Name into the item. Detach returns early when the field is null, which is the case for items made with the parameterless constructor, and otherwise unsubscribes the same handler. Nothing here is about voices. The names are probably left over from a similar class. The designer-style handler name, with a leading underscore and the field name, is also unusual for a hand-written private method.

I am only renaming: the field becomes _profile and the handler becomes OnProfilePropertyChanged. The subscribe and unsubscribe must both use the new handler name, or Detach would silently stop removing the subscription. Because both names are private, no other file should need edits, though I will search the project for any reflection or string references to be sure. The null check, the comments, Equals and ToString stay as they are. A test could construct an item from a profile, change the profile's Name and check that the item follows, then call Detach, change the Name again and check that the item no longer updates.